The shared data singleton is reached through a misspelled accessor, `Data.Instace`. Several fields on the UI state center are misspelled too: `IsNigth`, `VideoPlayCloumnType` and `VideoPlayClassidyName`. These names show up in every player screen, in the series hall and in the tests. That makes the code harder to search and easy to mistype, and anyone reading it has to guess what was meant. The accessor should be `Data.Instance`, and the state fields should carry their intended spellings. Every caller, including the series video player, must keep working exactly as it does today.

In the series player, `Data.Instace.SeriesVideoInfoDic` is read in five places. The first is at setup, where `_seriesCount` takes the episode count for `UIStateCenter.Instance.SeriesName`. The next three are the biaoQing, gaoQing and chaoQing quality handlers. Each swaps the button sprites, looks up the entry at `UIStateCenter.Instance.CurrentSeriesIndex`, copies the matching `videoUrl` field into `PlayVideoUrl`, and calls `OnOpenVideoFile()`. The last is the episode-selection loop. When an index label is picked, it records the index and always loads the gaoQing URL.

The code works. The need is naming: the accessor on the `Data` singleton is spelled `Instace`, and the UI state center has a few misspelled members of its own. All of these are public and are referenced across many scripts. Fixing the declarations alone would break the build, so each call site has to be renamed in the same step. This file depends only on the singleton accessor. It does not touch the misspelled `UIStateCenter` fields, so here the edit is just swapping `Instace` for `Instance` at each of those five lookups.

I considered keeping the old name as a forwarding alias, perhaps marked obsolete, so callers could move over gradually. I'm leaning against it. An alias keeps the misspelling alive in autocomplete, and the set of callers is finite. A single clean rename, checked by the compiler, is simpler and leaves one name to learn. Before dropping the old spelling entirely, I still need to check whether anything outside the scripts resolves the accessor by name, such as reflection or serialized references.

Behaviour must not move. The dictionary, the keys, the index expressions and the quality field each handler picks all stay as they are. The button sprites, the call to `OnOpenVideoFile()` and the `Debug.Log` of the selected index stay untouched. With only the accessor name changing, each lookup resolves to the same object and the same URL. I will keep the comments next to these lookups accurate; they describe the data flow, not the accessor's spelling.

The rename has to reach every other user of these names. `TVScreenHall` uses the accessor in `FillUIData` and in its episode button handlers, and reads `IsNigth` in `ChangeBg`. `FullScreenVideoPlay` and `TwoDScreenVideoPlayNew` use the accessor along with `VideoPlayCloumnType` and `VideoPlayClassidyName` in their quality handlers. The `PlayerTests` helpers set those same state fields and also seed data through the accessor. The `Data` and `UIStateCenter` declarations change as well, along with whatever code writes `IsNigth`. I'll do a project-wide search for each old spelling to make sure none survive in strings, inspector-bound code or editor scripts.

A clean compile is the first check, since any missed reference fails the build. Beyond that, the tests should pin down the behaviour this file depends on. Opening the series scene at a given `CurrentSeriesIndex` should play that episode's gaoQing URL. Each quality button should set `PlayVideoUrl` to the biaoQing, gaoQing or chaoQing address for the current episode. Picking an episode label should switch `CurrentSeriesIndex` and load that episode's gaoQing URL. The existing series test already seeds "Drama" episodes through the renamed accessor, so extending it to cover the three quality buttons is cheap. It would also show that the lookups are unchanged.